The tray-assembly exchange settings only expose the on/off flag and the partner codes, so each screen decides for itself which documents can be imported from or sent to the other side, and the main site and the assembler disagree. I want one shared answer to "may this transaction type be imported, and from which of the partner's types?" and "is this type sent to the partner?", different for each side. I also want two exchange settings readable in the same place: whether pallets (UDC) are handled in the exchanged documents, and how the assembler picks an outbound row's order.

The helper class in ERP.Domain.Helpers reads the tray-assembly settings from AppSettings under a shared Prefix. It exposes TrayAssemblyCode and SupplierCode as strings and has a private GetBool that treats anything unparsable as false. It also references an IsTrayAssembly flag that tells which side of the exchange this installation is on, probably defined in the part of the class I am not touching. Nothing here maps a transaction type's TrayAssemblyActionType, the enum in ERP.Database, to what the exchange should do with it. That is why each caller has had to work it out on its own.

I am putting the two new settings next to the existing ones in the same style. IsUdcHandled goes through GetBool, so a missing value reads as false. OrderSelectionMode is a plain string, and an empty value means the assembler does not choose the order. Keeping them here means every setting under this prefix can be found in one place.

For imports I am writing GetAvailableImportActionTypes. It takes the local document's action type as an int? and returns the partner's action types it can take in. On the assembler side, only a TrayAssemblyInbound document imports, and it imports the main site's TrayAssemblyInbound. On the main site, InFromTrayAssembly takes the assembler's TrayAssemblyOutbound. Both Purchase and TrayAssemblyPurchase take TrayAssemblyPurchase, and TrayAssemblyConsumption takes TrayAssemblyConsumption. The method returns a list rather than a bool so a caller can filter the partner's documents by type. CanImport is then just a check that the list is not empty. I considered a dictionary keyed by action type, but the answer depends on IsTrayAssembly, and an if or switch inside each branch reads more plainly. For sending, the rule really is membership in a fixed set per side, so CanSend uses two static arrays. The main site sends TrayAssemblyInbound, OffToTrayAssembly, SaleToTrayAssembly, Close and RequestClose. The assembler sends TrayAssemblyOutbound, TrayAssemblyInvoicedOutbound, TrayAssemblyPurchase and TrayAssemblyConsumption. The Contains call needs System.Linq, the enum needs ERP.Database, and the list needs System.Collections.Generic.

For edge cases: a transaction type with no action type, a null value, gives an empty list and false from both CanImport and CanSend, and it never throws. An int that matches no enum member casts without error and falls through the if, the switch or the Contains check, so it also ends up as "no". The same action type gives different answers depending on IsTrayAssembly. That is intended, because the two installations play opposite roles.

The screens and services that currently guess at import and send eligibility probably need to call these helpers instead, and that still needs a look across the project. Tests should pin down the full mapping on both sides: every member of the enum against CanSend and CanImport with IsTrayAssembly both true and false. They should also cover the exact lists returned for the importing types, the null case, and IsUdcHandled reading false when the setting is absent or invalid.